The design-table accessor classes such as DBC_Friend_List all reach the shared table loader through an accessor named `ggt`. The name is opaque: it says nothing about the fact that it is the loader's single shared object, and new readers have to look it up to understand it. Every table class should reach the loader through a conventional, self-explanatory singleton accessor. Lookups, queries and counts must behave exactly as they do today.

In DBC_Friend_List, every static entry point goes through `DesignTableLoader.ggt`. That covers the cached `GetById` path, which stores even a null result in `DBCTable` keyed by `_id`. It also covers `First`, both `Select` overloads and both `RawCount` overloads. The other table classes follow the same pattern: DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_NPC_Spawn_Zaha and probably more. What `ggt` stands for is unclear. It is clearly the loader's shared instance, so I'm renaming the accessor to `instance`, which matches the usual singleton convention. I'm not adding an alias and keeping `ggt` alongside it, because two names for one object would just keep the confusion alive. A mechanical rename at every call site is the cleaner route.

Only the receiver changes. Generic arguments, the predicate expressions and the null caching in `GetById` stay exactly as they are. On the loader itself, `ggt` has to become `instance`. I still need to search the whole project for any remaining `ggt` uses outside these table classes, including generated code or templates that would otherwise bring the old name back. The compiler will flag any call site I miss. A quick test should confirm that `GetById`, `Select` and `RawCount` on a table like DBC_Friend_List return the same results after the rename.